Across the RTCDesigner document classes, the property count given to SetNumProp is a hard-coded number or, in the panel-group class, the last property constant. That duplicates MAX_VARS, and adding a property can leave the count out of step, breaking index lookups. Each class should take its count from MAX_VARS.

In the panel-group metadata builder, SetNumProp gets RTCUPANEGROU_RTCCOLLAPSED. Per the comment, that is the highest index today, 20. It works only while that constant stays the last one. If a field is added with a higher constant, the count stays at 20 unless someone remembers this call. The other classes have the same weakness in a blunter form: they pass literals such as 12, 21, 27, 30 or 40 that merely happen to match MAX_VARS. I want MAX_VARS to be the one number that is raised, so I pass it here as well. I considered keeping the last-constant form, but it hides the dependency instead of removing it.

Before switching, I need to confirm that MAX_VARS in this class is defined and equals 20. Otherwise the count silently changes. The comment should then say that a new field raises MAX_VARS, not this call. In the other classes, aVars sizing and comments move to MAX_VARS too. A test should assert that each class's metadata property count equals MAX_VARS, and that the property at index 20 resolves for the panel group.